Loading an Aseprite sprite sheet fails when a frame tag has a repeat count: Aseprite writes "repeat" as a string, such as "2", but the parser expects a number. Such tags should load with their repeat count honoured, so the animation does not loop.

In SpriteSheet's frame-tag parsing, the repeat value is read with rep.GetInt32() whenever the property exists. GetInt32 only works on a JSON number, so a string value like "2", which is what Aseprite exports, throws and the whole sheet fails to load. Name and direction are already read leniently, and from and to go through the GetInt helper, so repeat is the odd one out. I want to accept a string that parses as an integer, and otherwise fall back to GetInt(t, "repeat"), which probably returns a default when the property is missing and handles plain numbers the same way as from and to. I am checking for a string explicitly because I am not sure GetInt copes with string values itself.

There is one edge case to look into: a string that does not parse falls through to GetInt, and I still need to check whether that throws or returns a default. The test should parse a minimal sheet whose tag has "repeat":"2" and assert that the resulting animation's Loop is false. This confirms both that parsing succeeds and that the repeat count reaches ToAnimations.